The client-side handlers that toggle protected build mode on and off are noisier than they need to be. They compare the `isAdmin` boolean against `true`, and they write the talker type with a redundant `global::` qualifier. Related files are getting the same kind of tidy-up, with clearer package variable names and a simpler registration branch. This file should read the same way, with behaviour unchanged: same admin gating, same chat messages, same in-world text.

Right now the enable and disable handlers each check `BuildingProtection.isAdmin == true` before acting. If the check passes, the handler sets `Protect`, updates `CreatorID`, logs, posts a chat string, and drops in-world text at the player's local position using the fixed ID 8008135. Otherwise it logs the denial. Assuming `isAdmin` is a plain bool, the `== true` comparison adds nothing, and I'll confirm that on its declaration. The `AddInworldText` calls use `global::Talker.Type.Normal`, while the `AddString` call right next to them in the disable handler already uses plain `Talker.Type.Normal`. That inconsistency is what I want to remove.

I could leave the prefix on and add it everywhere for consistency. But the unqualified form already compiles in this file, which shows `Talker` resolves without it, so dropping the prefix is the lighter option. If `isAdmin` were a nullable bool, `== true` would matter, because a plain `if` on a `bool?` doesn't compile. So I'll check the type before touching the condition.

Nothing should change behaviourally. The denied path still logs the same message, the chat and in-world strings stay as they are, and the ID stays the same. The sibling files get matching cleanup: package variables renamed, and the `else if (!ZNet.instance.IsServer())` branch collapsed to a plain `else`. That collapse is probably equivalent only if the preceding branch covers the server case, and it deserves a look. For testing, a build plus a quick toggle as admin and as non-admin should show identical log and chat output before and after.